In the save-payout method, the variable holding the XP that Host.Bonus returns is called `popped`. The name doesn't say what the number is: the XP actually granted. Rename it so the note-sending and logging read clearly. Behaviour must not change.

Right now the payout method picks BigSave for "lifeline" or "revive" and Save for everything else. It passes that amount to Host.Bonus and stores the result in `popped`. If `popped` is above zero, it sends the saver's client a Note with the upper-cased label and that XP, and it logs the figure either way. The name `popped` hints at a popup or a stack, but the value is just the XP Host.Bonus reports. The comment above it already describes it that way. I'll rename it to `granted`, which matches that comment and the Note's Xp field.

This is part of a wider pass that renames misleading locals in several places: `ships` to `operators`, `paid` to `creditedAt`, and `ready` to `checkOn`. I'm keeping the change to the name only. The `> 0` guard, the Note contents and the log text stay exactly as they are. It's a local variable, so no other code refers to it and nothing else needs editing. A test only needs to confirm that the note is still sent when the grant is positive, not sent when it is zero, and that the log line reads the same as before.